Each test class carries its own copy of a small helper for running SQL on the test database, and the copies have drifted apart: some take parameters, some don't, and only some turn null into a database null. I want one consistent behaviour shared by every test class.

In this statistics test class, Exec builds a SqlCeCommand on Program.sqlCeConn, binds values as @p0, @p1 and so on, and maps null to DBNull.Value. Other test classes each define their own Exec, Sql or Get. Some accept no parameters, and one binds values without the null mapping. That drift is the problem. A test that passes null through the wrong copy behaves differently for no good reason. TestDatabase already opens the per-class database, so it is the natural home for a public Exec that keeps this class's null-to-DBNull behaviour. The parameterless callers still work with it because params can be empty. The shared reflection Get<T>(object, string) goes there too.

Here I delete the local Exec and import TestDatabase with a static using. The class's own instance Get<T>(string field) stays. I expect simple-name lookup to find it before any statically imported Get, so call sites in this class keep resolving to it. I still need to build and check that. The remaining SqlCe usings may now be unused. Existing seeding tests should still pass, and a null argument should still insert NULL.